The editing code for VTO treatments is out of step with the panel and value names the rest of the application uses. When a user picks a superposition in the superpositions popup, the window should go to the superposition report (the print dialog) with that selection. Instead it switches to a different panel. The final-VTO text boxes for the lower and upper arches also need to store and read their values under the value types that match their own names. Every Inf/Sup, right/left field should land in the right slot, so entered discrepancy, space, expansion, extraction and stripping values are kept and shown correctly.

Right now the superpositions popup builds a `SuperposicionesVTO`, initialises it with the studiable cast to `Treatment`, and subscribes to `ClosePopupSuperposiciones`. A non-null argument makes `_parentWindow.ShowPanelHidePrevious` switch to `PanelesVentanas.SuperposicionSTO` with that argument. A null argument skips that. Either way `popupSuperposiciones.HideAndClose()` runs afterwards. The final-VTO dictionary pairs each `_globalControlVTOFinal` text box with an English-style `VTOValueType` member. Examples are `MandibularDiscrepancy`, `RightMandibleSpace`, `MandibleStrippingValue`, and the misspelt `RigthMaxillarySpace`.

The problem is naming drift. The text boxes already follow a Spanish scheme: `TextoDiscrepanciaInf`, `TextoEspaceDSup`, `TextoExtraccionISup` and so on. The single-arch dictionary elsewhere already uses `EspaceD`, `EspaceI`, `Expansion` and `Stripping`, and is being moved to `Discrepancia`, `ExtraccionD` and `ExtraccionI`. The growth lookup is moving to `VTOValueType.Crecimiento`. So the value types should mirror the text box suffixes exactly: `DiscrepanciaInf`, `EspaceDInf`, `ExpansionSup`, `StrippingSup`, and the rest. The panel targets across the project are also being consolidated onto `Menu*` members. For a chosen superposition, the destination that makes sense is the print/report dialog, `MenuDialogoImpresion`.

I could add aliases to the enum or keep the English names and rename the text boxes. Both would leave two vocabularies alive, and every future reader would have to translate between them. Mapping each text box to the member whose name is its own suffix makes the dictionary self-checking by eye. That matters because the risk here is a silent swap rather than a compile error. The swaps to watch for are Inf against Sup, D (right) against I (left), and extraction against expansion. The fourteen entries must stay one-to-one. A duplicated value type would throw nothing but would make two boxes share one stored value. I also update the comment above the callback so it names the report instead of the old panel.

Some things stay the same and should. A null argument still only closes the popup, and the panel switch still happens before `HideAndClose`. The other superposition popup handler, which currently targets `CustomOrtodonticTreatment`, must point at `MenuDialogoImpresion` too. Otherwise the two entry points would diverge. I still need to check whether `Treatment.Values` is persisted keyed by the enum's names. If it is, previously saved treatments would need a look so their values keep loading under the new members.

A test should build the final-VTO dictionary and assert that it has fourteen distinct value types. It should also assert that each text box maps to the member matching its name, with both Inf/Sup and D/I checked explicitly. For the callback, raising `ClosePopupSuperposiciones` with an object should call `ShowPanelHidePrevious(PanelesVentanas.MenuDialogoImpresion, thatObject)` and then close the popup. Raising it with null should close the popup without showing any panel.